The cleanup context class in msclr.interop still carries marshaling attributes and keep-alive calls that have no purpose in pure managed C#. They add noise and an extra interop import. The class should read as plain idiomatic C# and behave exactly as it does now.

Right now the virtual Dispose(bool disposing) method marks its flag with MarshalAs(UnmanagedType.U1). That attribute only affects how a bool crosses a native boundary, and this virtual method is called from managed code, starting with the public Dispose. The attribute is also the only reason the file imports System.Runtime.InteropServices. The public Dispose calls GC.KeepAlive(this) after GC.SuppressFinalize(this), and CleanUp calls it again after walking _clean_up_list. In both places the instance is still referenced as the method finishes, so these calls keep nothing alive that would otherwise be collected.

I am dropping the attribute, the import and both KeepAlive calls rather than adding comments to explain them, since leaving them in suggests native interop that does not exist. The method signature and overriding stay the same, as do the order of Dispose(true) and SuppressFinalize and the enumeration logic. A test should check that Dispose(true) still runs CleanUp over the list and that Dispose(false) releases nothing. Any overrides of Dispose(bool) in other files probably still need a look for the same attribute.